Several error handlers in this fragment assign the caught exception to a local called responseUnavailable that is never read. This produces unused-variable warnings and clutters the handlers. Clean these handlers up without changing how errors are shown to the user.

In the WebException catch blocks, and in the branch where error == 1, the code copies the exception (wex or exWN) into a local named responseUnavailable. It then goes straight into the IsAdded check and builds the error title or subtitle through Common.GetStringResource. Nothing afterward reads that local. It is probably a leftover from earlier debugging or a placeholder, and all it does is raise compiler warnings.

I'm dropping the assignment in all three places rather than renaming it to a discard or adding a log call. Logging would be a behavioural change beyond a cleanup. In the catch blocks, wex still has to stay declared if anything else uses it, so that needs a look. I also need to confirm that exWN is still referenced somewhere in the third method, or the compiler will move its warning there. No test can observe this. The check is a clean build with fewer warnings and the same error dialogs as before.